The ELNOLOR signature lookup in MainWizardData filters series on a column name that no longer matches how the series column set is named. The series that belong to the current wizard should be found by their product type, so the signature dictionary fills correctly.

When `_dicELNOLORSignature` is empty, the code builds an `AndCondition` with one `EqualCondition` comparing `SerieLegacy.Column.ProductTypeName` to `_WizardName`. It then queries the `ISerieRepository`, cast to `IRepository(Of SerieLegacy)`. The `SerieLegacy.Column` and `VFC_ComponentsForSeriesLegacy.Column` members are being aligned across the project, with names such as `RootSerieName`, `SeriesName` and `ActuatorShort` giving way to `Serie`, `Series` and `Actuator`. So `ProductTypeName` is probably no longer the right member here, and it should be `ProductType`. If the condition matches nothing, the dictionary stays empty and the lookup runs again on every call. I keep the server-side where condition rather than loading every series and filtering in memory.

The rest of the logic stays as it is: the series are sorted by SerieText, and the first series to claim a signature key keeps it. I still need to search for other uses of the old column members. A test should check that a series whose product type equals the wizard name adds its signatures, and that a key shared by two series goes to the first by SerieText.